The network messages in LootVote serialize arrays in several inconsistent ways. Some use per-type helpers for int and bool arrays, candidates have their own WriteAll/ReadAll pair, and the split message writes its SplitChoice array with a hand-rolled length-and-loop block. Each new element type needs another near-duplicate helper or another inline loop, and every copy is a chance for the read side to drift from the write side. Array encoding should come from one shared place, and the bytes on the wire should stay exactly as they are today.

Today each array gets written as an Int32 length followed by its entries. MessageArrays has separate Write overloads for int[] and bool[], plus ReadInts and ReadBools. VoteCandidate carries its own static WriteAll and ReadAll. The split-choice message writes Choices.Length, then each choice as a byte, and reads it back with a matching loop. The framing is the same every time, but it is written out four or five times, and only the element step differs.

I'll collapse this into one generic pair: a Write that takes an array and an Action<T> for writing a single element, and a Read that takes a Func<T> for reading a single element. Both keep the length-then-entries framing. With that, the byte-cast SplitChoice, the VoteCandidate Serialize/Deserialize calls, and plain ints all go through the same code. Method groups like writer.Write and reader.ReadInt32 can be passed straight in. I prefer this to adding another overload per type, because per-type overloads are exactly how the duplication grew. I'll delete WriteAll/ReadAll and the typed overloads. That means updating every caller: the vote-start message, the results message (Counts, Skipped), and the split messages. Whatever caller feeds bool arrays needs to pass ReadBoolean explicitly.

The main risk is the lambdas. Passing writer.Write as a method group has to resolve to the right overload for the element type, so Write(int) for int arrays and Write(bool) for bools. Otherwise the wire format changes silently. An empty array must still write a zero length and read back an empty array. A test should round-trip each message type through NetworkWriter/NetworkReader, including empty arrays. It should also compare the bytes against what the old encoding produced, so that mixed-version clients still interoperate.